The contract detail panel method that fills in the biome section, salvage line and commentary portrait uses placeholder local names: `flag`, `a`, `num` and `sprite1`. Anyone reading or changing it has to trace each one back to learn what it holds. This matters most in the salvage arithmetic, where the two numbers in "x / y" are hard to tell apart. The locals should be renamed for what they hold, and the panel's behaviour and displayed values must stay exactly as they are today. The lance value display elsewhere has the same problem with `text1` and `text2`.

Right now the method computes `flag` as "the biome is above generic and the BiomeField is wired". It uses that flag to fill the biome description and tooltip, and then to drive `ContractBiome.SetActive`. For salvage, `a` starts as `contract.SalvagePotential`. When it is above zero, it is replaced by the floor of override salvage potential times `PercentageContractSalvage`, plus `ContractFloorSalvageBonus`. `num` is a quarter of that, rounded down. The two are shown as "{0} / {1}". Last, `sprite1` holds the Darius default portrait before it is assigned to `TeamCommentaryPortait`. The logic is fine. The names are what make it hard to read, especially `a` being reused to mean both the raw potential and the rebuilt total.

I'll rename `flag` to `showBiome`, since it decides visibility, `a` to `salvagePotential` and `num` to `prioritySalvage`. My reading is that the first figure is the priority-pick share, but I'm inferring that meaning from the quarter ratio rather than from anything stated. `sprite1` becomes `commentaryPortrait`. I considered splitting `salvagePotential` into separate raw and adjusted variables. The existing comment already explains that a value of zero or less passes through unchanged and anything else is rebuilt, so keeping one variable keeps that flow intact without adding a branch-dependent name. The comments stay as they are and still match.

Nothing else should move. The order of evaluation stays the same, including the `(bool)(UnityEngine.Object)this.BiomeField` check and the float/double casts in the floor calls. The `SetText` format strings and argument order also stay the same. The edge cases worth keeping are these. `SetActive` still follows the flag even when no description def is found. A non-positive potential still skips the rebuild, so 0 shows "0 / 0". The comment's example of 10 × 0.75 with a bonus of 2 still gives 9 and shows "2 / 9". In the lance value display I'm doing the matching renames, `capText` and `sizeNameText`, with the same care around the 99999999 threshold and the break order.

Since these are purely local renames, the existing behaviour is what a test should pin. For salvage, an override potential of 10 with a percentage of 0.75 and a bonus of 2 should show "2 / 9", and a zero potential should show "0 / 0". The biome section should be active for a biome above generic when BiomeField is set, and inactive otherwise. The portrait should come from `castDef_DariusDefault` regardless of the contract. The project probably has no UI tests for this panel, so a compile check plus a manual look at one contract may have to do. I'll also confirm that no other part of the class refers to these locals by name.